Some names in the page code mislead readers. In the file-selection page, `Peru.System` is aliased as `File`, which looks like `System.IO.File` but is not. A variable named `playListUri` actually holds a track's file extension. This naming makes the code harder to follow and review. The code should read clearly, with names that say what they hold and no change in behaviour.

This page has a `using File = Peru.System;` alias at the top. The only use I'm touching is the `File.FolderExists(...)` check in the open-file dialog setup. A reader would reasonably take `File` for `System.IO.File`, which has no `FolderExists`. So I'll drop the alias and call `Peru.System.FolderExists` directly. That matches how the folder-browser code in another page already calls it. I still need to search this file for any other `File.` usage that depended on the alias, or the build will break. I also need to check that nothing else resolves `File` to `System.IO.File` in ways that change.

In the playlist loop, `playListUri` holds `playListFile.Uri.FileExtension`. It is checked for null and non-empty, then lowercased and matched against `allowedExtensions`. The name is simply wrong, so I'll rename it to `sTrackExtension`. The logic stays the same. A null `allowedExtensions` still accepts any track that has an extension. A missing or empty extension still skips the track. The same cleanup is happening alongside in other pages, such as the submenu close-timer names and `outFormat`. Behaviour shouldn't move, so existing tests suffice. I'd want them to cover two things. A remembered folder that no longer exists leaves `InitialDirectory` unset. Playlist filtering with a null list, a matching list and extensionless tracks stays as before.